The command-verification helper in the diagram editor no longer builds. The redundancy enum it switches on no longer has a `CpuRedundancy` member; the CPU/NX-OS redundant case is now `NxosRedundancy`. The unqualified `Strings` resources it uses for the "cannot execute command" warnings no longer resolve either. Commands in CPU-redundant projects must still be checked against the active/standby state, and the same warnings must still appear.

Right now the helper switches on `CodeBase.Enuns.RedundancyInfoEnum`. The cluster-redundant case goes to `VerifyCommandForClusterRedundantProject`, and the `CpuRedundancy` case goes to `VerifyCommandForCpuRedundantProject(command)`. Inside the CPU check there are two warnings. One fires when the asked CPU is Active and the remote is Standby. The other fires when the asked CPU is not Active and the remote is Active. Both read `Strings.CommandHelper_CannotExecuteCommand...`, and both return false. Sibling code is being moved onto `AP.Deps` and fully qualified resource namespaces, and the enum member now appears to be called `NxosRedundancy`. So this file has three references that no longer compile.

I'll keep the change minimal. I'll rename the case label to `NxosRedundancy` and keep the same dispatch to the CPU-redundant verifier. I'll also qualify the two resource lookups as `Evsatro.Resources.Strings`. The other option would be adding a using directive. That could make `Strings` ambiguous with another `Strings` class, probably a local one, so explicit qualification is safer. I still need to confirm that `Evsatro.Resources.Strings` really defines both keys. Any other switch over the enum should be checked as well. A test should pin down that an NxosRedundancy project with the asked CPU Active and the remote Standby returns false and warns. It should also cover the reverse Active case.